The keyword-based CSS attribute parsers (text effect, display, fill rule and similar) no longer line up with the core XML library, where the parse input type, the keyword factory, the keyword map type and the error-reporting call have been renamed. They need to build again with exactly the same parsing and logging behaviour.

Each of these parsers declares its keywords as a KeywordMap<AttributeValue> built by PropertyName.CreateKeywords, takes a ParseInput in Parse, and calls ReportError when TryReadKeyword (or, for height, TryReadNumber and then TryReadKeyword) fails. The core side probably now exposes these as ParseContext, AttributeFactory, a StringKeyDictionary return from CreateKeywords, and ReportInvalidValue, so the old names stop resolving. I could rewrite every Parse signature and every factory call, but there are many near-identical files. A using alias inside the namespace, mapping ParseInput to Dalronia.Xml.ParseContext and PropertyName to Dalronia.Xml.AttributeFactory, keeps the bodies untouched. Only the field type and the error call then need editing.

The files not shown here need the same treatment, and I still need to check that the alias names do not clash with anything else in the namespace. Tests should pin behaviour that has to stay the same. Each keyword must map to its constant, including the map that lists "top" before "right" with Top = 3. Height must try a number before keywords. An unknown value must still be logged once.